When a dialog step in a UI test fails, the run should report the failure rather than hang on an open modal dialog. Today only one test class's wrapper guards its steps, so tests calling the shared helper directly (e.g. EditingTests) get no such protection. Every dialog-driven test should have it.

Right now DialogTests.Modal wraps each step itself. It records the form in `shown`, runs the step in a try/catch, keeps the first exception, closes the form, and rethrows "in a dialog step" once Ui.Modal returns. Ui.Modal does none of this. It just BeginInvokes the step on the dialog. Other test classes call Ui.Modal directly, for instance EditingTests' tab-menu tests, so a failing assertion there leaves the dialog's loop running and the test hangs.

I'll move the guard into Ui.Modal around the BeginInvoke'd step. I'll keep only the first failure, close the target, and throw the wrapped exception after the timer is stopped and disposed. The doc comment should say so. DialogTests.Modal then shrinks to recording forms in `shown` for End to dispose. A second catch there would be redundant. The default close step for extra dialogs gets the guard too. A test should make a step throw and check that Modal throws with that exception as the inner one, rather than hanging.